When a OneKey (UK) import file contains an address whose external id is already known, the record is exported as Duplicate, so the changes the file carries are not applied. A record for an existing id that is not new should come out as an update. New records and first-seen ids should keep their current handling. A test should guard this behaviour.

In the UK OneKey provider, UpdateStatusByList leaves the status alone for an id it has not seen yet. When the id is already in the dictionary and the object is not new, it sets record.Status to RecordStatus.Duplicate. For a OneKey file that is the wrong reading. A non-new object with an id we already hold is the same entity arriving with changed data, which is an update and not a repeat to ignore. So the fix is to assign RecordStatus.Update in that branch. The doc comment also needs correcting: it should say later records are marked Update, and new or first-seen ones keep Insert. I am not reclassifying the new-object path. The comment's wording for what first-seen ids keep probably needs a second look against what actually gets assigned.

For the test, I want to call Convert on an address without setting up a whole provider. So I create an uninitialized OneKey and fill its non-public Addresses dictionary by reflection with a non-new AddressVO keyed "ACT1". Then I assert that Convert(changed).Status is RecordStatus.Update. That pins down the known-id, non-new branch. It depends on the AddressVO built with a Guid not being new, which is probably the case and worth confirming. I also need the UK providers namespace imported in the test file.